Every time one of the progress bars updates, it cuts a new sprite from the bar's texture and then drops the previous one. Those cut sprites are never freed, so they keep piling up for as long as a bar is animating. Each bar should free the sprite it no longer shows, but it must keep the original sprite asset it started with.

In CommonProgress1, both fill paths call Sprite.Create on the source texture with a Rect sized to the current progress. One path uses a centre pivot and writes to _img, then calls SetNativeSize. The other uses a bottom-centre pivot and writes to _sr. The new sprite simply replaces the old one. Sprites made with Sprite.Create are runtime objects that Unity does not collect on its own, so a bar refilling every frame leaks one sprite per update. I keep a private _madeSprite field and destroy the previous one just before assigning the new one. I only track sprites this bar created, which leaves the initial serialized sprite alone, since destroying an asset would be wrong. Pooling or caching cut sprites per size would save allocations, but it adds bookkeeping for little gain.

MainCommonProgress and MiniCommonProgress follow the same pattern and need the same field and the same two lines. A test should hold onto the shown sprite, advance one frame, and assert that the old sprite is destroyed while the bar still shows a live sprite.